In the method that builds a CVBZividObject from the point cloud components, the 3-channel image built from the X/Y/Z pointers is named as a color image. It holds depth data, not color. The name misleads readers and should reflect what the image actually contains.

The method reads the X, Y and Z point components through their increments and base pointers. It fills a 3-channel Image through a linear byte access on plane 0, then passes that image as the third argument of the CVBZividObject constructor, with null as the second. The local is called cvbColorImage, but its contents come from the coordinate data, so it is really a depth-style image. Anyone comparing it with the real color path could mix the two up. That confusion matters because the constructor takes two image-like arguments.

I rename the local to cvbDepthImage everywhere it appears: where it is created, where the access is taken and where it is passed to the constructor. This is purely a rename, so behaviour stays the same, and I'm not reshaping the image or changing its channel count. The variable is local, so nothing outside needs updating. A compile check is enough. No new test is needed beyond the existing ones still passing.